The Cyberdemon-chan tornado attack hits the party far more often than intended. It is meant to deal five damage pulses per cycle, at 0.2, 0.4, 0.6, 0.8 and 1.0 seconds, each hitting the party exactly once. In practice each pulse lands repeatedly over several frames, so the attack does many times its designed damage. Each pulse should hit the party once and only once per cycle. Other enemies with the same tornado-style attack should behave the same way.

Right now each pulse check in CyberdemonChan only tests `pos > threshold && !damagedealt`, with no upper bound. The re-arm check that follows clears damagedealt whenever pos is between threshold+0.02 and threshold+0.1. Both checks run every frame, in that order. So once pos is inside that re-arm band, every frame fires DamageAll, sets the flag, and then clears it again a few lines later. The party is hit on every frame of that band, not once. Because the lower-bound-only checks for earlier pulses also stay true at later positions, any later re-arm band lets an earlier pulse's check fire as well.

I want each pulse to have its own bounded window. The fire check becomes threshold < pos < threshold+0.1. The re-arm check gets the non-overlapping window right after it, threshold+0.1 < pos < threshold+0.2. Then firing and re-arming can never happen in the same frame, and an earlier pulse's check can't fire again during a later window. The wrap subtracts 1.2 from pos, and the last re-arm window ends at 1.2, so the flag is cleared before the cycle starts over.

There are two edge cases. A frame landing exactly on a boundary neither fires nor re-arms, which is harmless. A frame step longer than 0.1 s could probably skip a window entirely, which I accept.

The same pattern appears in FairyForm2, FairyForm3, Sarcophagus and Hellhound, so I'll apply the same windows there. A test should force the tornado to be chosen and run enough frames for the cycle to wrap once. It should then count the frames where total party HP drops and expect exactly ten, covering several of these enemies.